When a program is converted, the page time of a rich-text widget (its page-switch remain duration) is given in seconds in our model but has to go out in milliseconds. Nothing in the conversion tests checks this today, so a unit slip could go unnoticed and text pages would hold far too briefly or far too long on the player. I want the existing conversion test to pin this behaviour.

The conversion test already builds a two-page program: an image page with no constraints and a text page limited to June 2025. It checks the output constraint windows for both pages. The text widget's metadata sets only a STATIC display style, with no page-switch attributes, so the remain duration is never exercised. The model and the converted output use different time units for it, and that is exactly the kind of thing that regresses quietly. I'd rather extend this round trip than write a separate test, because it already sets up the program and parses the output, and the text page is right there.

I'll give the text widget's display style a PageSwitchAttributes with RemainDuration of 3. Then I'll read back the converted text page through page, widgetContainers[0], contents, widgets[0], metadata, content, displayStyle, pageSwitchAttributes and remainDuration, and assert it equals 3000. Casting to int keeps the comparison strict on the numeric value. A distinctive small number like 3 makes a missing or doubled scaling obvious: an unchanged 3 or a 3000000 would both fail. I'll put a short comment saying the page time goes out in milliseconds so the intent is clear. I'll keep the existing constraint assertions as they are. The converter probably already does the scaling, but that still needs a look. If it doesn't, this test will show it.